The headless host can only click buttons by path, which leaves too much out of a scripted session. File selector rows and popup menu items cannot be told apart by name, so a script or test ends up clicking whichever row comes first, or digging into the hierarchy directly. Dropdowns such as the theme selection can only be set from code, and song lists cannot be scrolled at all. Scripts and tests should be able to do what a player does: pick a dropdown option, scroll the front list, and click a file row or menu item by its visible title.

Right now `Click` walks every `Button` in screen order and clicks the first active one whose path ends with the given name. `Name` adds a bracketed suffix only for `SongItem` rows that have a `songID`. So every `FileSelectorItem` row shows up as a bare "Row", and every popup entry as "MenuItem". "MenuPopup/MenuItem" therefore hits the first entry, Language, even when the test means Credits. The file-row test sidesteps this by searching for `FileSelectorItem` by title itself.

I'll pull the lookup out into one generic helper, `Shown<T>`: order by `Order`, filter to active objects whose path ends with the name, then take either the first or the last (the front one). `Click`, a new `Pick` for `Dropdown` and a new `Scroll` for `ScrollRect` all use it, so I'm not copying the loop three times. `Pick` sets `dropdown.value` rather than doing something quieter, because setting the value tells the dropdown's listeners, just as a player's choice would. `Scroll` uses the name `string.Empty`, which matches any path, and takes the last match, the front list. It writes the content's `anchoredPosition.y` and keeps x. This depends on `ScrollRect.content` being set, so the host's `Make.Scroll` has to assign it. The song list also needs its `ScrollChange` listener wired to `onValueChanged`, or the up button never reacts. In `Name`, file rows take `file.title.text`. Menu items are recognised by a `UTNotifications.ButtonHelper` and take their child `Text`, so the menu prefab needs that component. A row whose title is empty still gets a bare name.

One edge case: `GetComponentInChildren<Text>()` on a ButtonHelper object with no text would throw. That is fine for the prefab the host builds, but I should check the other places it is used. The command loop needs `pick NAME N` and `scroll Y`. The tests should pin down three things: clicking `MenuItem[Credits]` opens Credit and not Language, `Pick("Theme", 3)` takes effect through its listeners, and scrolling to 400 shows the up button.